In the financing-table lookups, the local that holds the 1/12 passed to Matemati.L_Fin is called dTaxa. It is not a rate. It is the exponent that turns an annual rate into a monthly one. In the relationship lookup, the vehicle-type code from TiposCalculo.RetTipoVeiculo is stored in pVeic, which reads like a method parameter even though it is a derived local. These names mislead anyone reading or auditing the rate conversion. Rename them so each name says what the value is, with behaviour exactly unchanged. This matches the naming cleanup being done across the BLL.

Every lookup method here follows the same pattern. It fetches a TabelaFinanciamento through DispatcherTabelaFinanciamento, sets TaxaCliente.Mes and TaxaJurosOrg.Mes from the annual values with Matemati.L_Fin (Mensal, Composto, Mensal, and 1.0 / 12), and then runs Criticar. That pattern appears in the Consultar path, in ConsultarPorRelacionamento, in ConsultarPorControle, in the loop over tabFins, and in the branch that takes tabFins[0]. The comment at the top already explains that 1/12 is the compound-interest exponent: 12.68% a year gives about 1% a month. Yet the variable holding it is named dTaxa, so the comment and the code disagree about what the value is.

The problem is only naming, but it sits in a spot where a reader could make a real mistake. Someone skimming for "taxa" might think dTaxa is a rate passed into the conversion, or might "fix" it by substituting a rate. The p prefix on pVeic has the same effect: across this codebase p marks parameters (pCodTab, pDtRef, pTpVeic). So pVeic looks like an input when it is actually the string code computed from pTpVeic. I plan to rename dTaxa to dExpoente in all five places and pVeic to codTpVeic. codTpVeic keeps the connection to pTpVeic and makes clear it is a code.

I considered hoisting the 1/12 into one shared constant or helper, since the same three lines repeat five times. It would cut the duplication. It would also be a structural change, and the sibling edits in other BLL classes stay renames apart from one inlined constant. The price-factor code goes even further and inlines C_VALORSOLPRICE instead of keeping a local alias. So I stay consistent: each method keeps its own local, under an accurate name. I am also leaving the L_Fin argument order and the enum values alone.

The edge cases are just scoping. In the tabFins loop, dExpoente is declared inside the for body, as dTaxa is today, so it does not clash with anything in the enclosing method. In the tabFins[0] branch it is declared inside the if block. I need to confirm that no method already has a local or parameter named dExpoente or codTpVeic. Either would be a compile error rather than a silent change. The order of values in the ConsultarPorRelacionamento key array must stay exactly as it is, since the comment says it has to match FI_SP_SelTabFinPorRelV8. Only the name of the last element changes.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so no caller, dispatcher or stored procedure sees them. The other BLL files being cleaned up at the same time are independent renames, plus one inlined constant, and do not touch these methods.

For tests, the point is to prove nothing moved. A test should fix a known annual rate, such as the 12.68% from the comment, and assert that TaxaCliente.Mes and TaxaJurosOrg.Mes come out near 1% through each lookup path. It should also check that ConsultarPorRelacionamento still receives the vehicle code from RetTipoVeiculo(pTpVeic) in the last key position. Finally, it should confirm that Criticar still raises 90500039 when the table's Codigo is null.